The scanner hand-off names its TaskCompletionSource `scannerTask`, as if it were a running task. It is really the channel the modal scan page uses to hand back the scanned text. The name should say that in the service method and in ScanPrescriptionPage, so the scan flow is easier to read. Behaviour stays the same.

Today the service method creates a TaskCompletionSource<string> called scannerTask. It passes it into ScanPrescriptionPage and then awaits scannerTask.Task inside a try/catch that swallows faults so null comes back. The page keeps it as _scannerTask and calls SetResult with the scanned text or default. The name reads like a Task, and that clashes with the awaited scannerTask.Task. I'm renaming it to scanResultSource, which follows the usual "Source" suffix for completion sources and says what it carries. I prefer that to wrapping it in a new abstraction, because the comments already explain the hand-off.

This is a pure rename. The local, the constructor parameter and the private field all change together, so the page's "first SetResult wins, exceptions swallowed" handling and the service's null-on-fault handling stay as they are. I'll still search the project for any other caller of the ScanPrescriptionPage constructor that passes the argument by name. No new test is needed beyond the build and the existing scan-flow checks.